When a commissaire adds a judoka while the server-provided participant list holds no judokas yet, the addition fails instead of working. Adding the first judoka to an empty list should succeed and give that judoka the id -1, as happens when every existing id is positive.

Right now the new judoka's id is computed by taking the minimum id over DC.ServerData.Participants.Judokas. If that minimum is positive the id is -1, otherwise it is one below the minimum. Enumerable.Min on a selector returning int throws InvalidOperationException when the sequence is empty. So the very first manual addition, made before any judoka exists in the list, never gets an id.

I'll guard the call with Any() and fall back to 0 when the list is empty. Since 0 is not greater than 0, the existing expression then yields 0 - 1 = -1, the same result as the all-positive case. I prefer this over DefaultIfEmpty or a nullable Min because it keeps the existing ternary untouched and reads plainly. The explanatory comment should mention that an empty list also gives -1. A test should cover an empty list (-1), ids {3, 7} (-1), and ids {-2, 5} (-3).